In the multi-tip move routine, the background task that moves a tip's Z axis to P0 captures the loop variable directly. Its correctness depends on the task always being awaited before the index changes. Separately, the culture-dish height calculation reuses a shared point array slot as scratch space. Each tip's Z move should always target the intended tip, and the dish calculation should not disturb shared state.

Today, when isAllTipsFinished is true, the code builds a Task<HxResult> whose lambda calls MoveZToP0(axis, i, moveWill_Z) with the loop variable i itself. The comment justifies this: the task starts at once and is awaited before i changes. That holds only as long as every path through the loop keeps that ordering. If the task body runs late, or someone later moves the await, the worker reads a changed i and moves the wrong tip, or indexes past the tip count. I copy i into a local workerIndex just before creating the task and capture that instead. The captured value is then fixed no matter when the await happens. I rewrite the comment to say this. I keep the Start call and the await points where they are. I could have left it and trusted the comment, but an invariant that lives only in a comment is fragile.

In the dish branch, p2[0] receives the result of GetTipInfoFromPos only so its Z can feed SampleBottlePosZ[0]. I put that result in a local dishTipPos so p2[0] is not overwritten as a side effect. Whether anything downstream relied on p2[0] holding that value still needs a check. A test should show that each worker moves the tip whose index was current when it was created, and that SampleBottlePosZ stays the same for the dish case.